The code that fills each log record's Excel_Time is harder to read than it should be. A variable called "Daysonly" actually holds local-time unix seconds, the arithmetic carries a cast that does nothing, and a comment points to the clamp by a fixed line number that no longer stays accurate. I want this tidied without changing any computed values.

Right now, for each record, the loop converts Unix_Time to a local DateTime `used`. It then turns that back into seconds through ConvertDateTime2Unix and stores the result in `Daysonly`. The name is misleading because the value is seconds, not days, and the next line divides it by 86400.0 to get days. I'll rename it `localUnixTime` so the name matches the existing comment. Because 86400.0 is a double literal, the division and the sum with 25569.0 are already double, so the outer `(double)` cast is redundant and can go. The literal has to stay 86400.0, though. An integer divisor would truncate the fractional time of day. The result must stay the same, with 86400 seconds still giving 25570.0.

The note about the in-memory history cites "the clamp at 580". That reference goes stale whenever the file is edited, so I'll describe it by position ("above") instead. Other files have similar Excel_Time arithmetic with the same cast, and another file has a line-number comment, and those should be tidied the same way. A test should check that Excel_Time for a fixed Unix_Time is bit-identical before and after.